On the main view menu, the "Go" button is not horizontally centred. Its left position is worked out from the width of the shop button's texture instead of its own, so it sits off centre whenever the two images differ in width. It should be centred on screen.

In MainViewMenuRenderer the buttons are built in sequence, with wloc and hloc holding the current placement. For buttons[3], which uses goTXT, wloc is set to (Screen.width - widthMod*shopTXT.width)/2. That is the centring formula, but it takes the width of the texture from the line before, so the offset is off by half the scaled difference between shopTXT and goTXT. My guess is that the line was copied from the shop button and never updated.

The fix is to use goTXT.width in that expression so the button centres on its own scaled width. The vertical position and the other buttons stay as they are. buttons[4] already uses optionsTXT.width for right alignment. I should still check the wloc lines for buttons[0] to [2], which I haven't looked at yet, in case they have the same copy mistake. A test or manual check should confirm that the Go button's horizontal midpoint equals Screen.width/2 after scaling by widthMod, at more than one resolution.